The headless scenario program drives the game through menu and level, but two pieces of UI never run in it. The garage's vehicle list, a paged slide list filled from its items, is absent from the menu scene, and nothing swipes it. The end-of-level panel that slides in as a level finishes is absent from the game scene. Because of this, paging, focus change and end-panel animation are never exercised outside the editor. The scenario should build both, page the vehicle list once before tapping Play, and report in its console output what the list focuses on and where the end panel ends up.

Today the scenario loads "init", waits up to 600 frames for the menu scene, prints the chosen level name and taps the "Play" object. It then waits for a GameManager with a Vehicle. The menu builder creates only the Play button with its LoadLevelCommand. The game builder creates the barrier, gate and radar camera. No slide list, list manager or end-of-level panel exists, so their code paths never run here.

For the menu I want a "Vehicles" object at (0, 5, 0) carrying a SlideList. Its visibleArea is 8 by 3, its direction is Forward, and a FocusChange handler prints the focused element's name. A separate ListManager points at the list and holds three children, Car0 to Car2, each with a BoundsObject of 6 by 2 by 1. Each child is probably treated as one page. I keep the list inactive while I configure it and activate it last, as the Play button is handled. That way Awake and OnEnable see the finished setup. I also add the ListManager's items before the list wakes. Whether ListManager fills the list on its own enable or only later still needs a look. If it fills it later, the order may matter.

To page the list I need a drag gesture. Tap alone can't do that, so I write a Swipe helper. It converts world points through DragObserver.Instance.Cam and moves a touch across 30 frames. Each step is a fraction of dx, so the drag reads as continuous motion rather than a jump. It then runs for one second so the list can settle. I use finger id 2 so it doesn't collide with whatever ids the taps and pedals use. That is worth checking against the Tap helper. A swipe from (2, 5) by −6 units stays inside the 8-unit visible area around x=0 and should move one page forward. If DragObserver.Instance isn't ready in the menu yet, this will throw. The menu wait before it probably covers that.

For the game scene, an inactive "EndPanel" gets a GameObjectAnimation with firstFramePosition at (0, −10, 0). It also gets a HUDElementAnimationController with an empty guiMembers array, so the controller has nothing else to touch. A GameFinished handler prints the panel's localPosition. I activate it at the end and subscribe through GameManager.Instance, which must exist by the time the game scene builds. The printed position shows whether the panel slid in or was already put back when GameFinished fired. That ordering is what I want visible.

The console output should pin the behaviour down. "vehicle list shows Car1" should appear after the swipe and before "player taps Play". The level should still load as before. "end panel slid in to" should show a position other than the start position, (0, −10, 0), at finish. The existing barrier and radar lines should keep appearing.